When the update step on a refund-meter screen fails, the error report appears and the control is disposed. Execution then keeps going into the recalculation step, and cmdSave_Click can still reload a disposed control. After a failed update, processing should stop and no reload should happen, the same as after a failed recalculation.

In the update step's catch block, the code shows the draveLia error report, calls Dispose, and then falls through. It sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and runs the recalculation try block on a control that is already disposed. The recalculation catch does set mblnIsExceptionThrown, and the comment there says that flag makes cmdSave_Click skip the reload. The update catch never sets it, so a failed update can still lead to a reload. The fix is to set mblnIsExceptionThrown in the update catch and return right after Dispose. I also need to change the comment, which currently says a failed update does not set the flag.

The same pattern occurs in many sibling screens, and one of them even has a comment defending the old behaviour. I am giving all of them the same two lines so they behave alike. A test should make the update throw. It should then check that the recalculation is never entered and that cmdSave_Click skips the reload.